The training-set import test does not check the auto-increment option. With it on and a starting specimen number given, imported rows should be numbered by adding that number to the file's own specimen numbers. A .f750dat import should still name its rows after the file and number them 0, even when a starting number is passed. Without a test, either rule could break unnoticed.

The import test currently loads a text training set, then a .f750dat file. It calls ImportTrainingSetV2 for the .f750dat with the fifth argument false and a final argument of 0. It checks that the two rows after the first two read "m.f750dat 0" and that row 3 holds 1.5 at spectrum index 5. Nothing in this test imports with the fifth argument true or a non-zero final argument, which the new comment calls auto-increment after specimen 100. So the offset rule has no test here.

I'll import the same text file again with the fifth argument true and a final argument of 100. That appends two rows, and I'll assert they read "Mid Temp 107" and "Min Temp 108". Then I'll pass 100 to the .f750dat import too, with the fifth argument still false, so the test pins down that its rows stay numbered 0. The extra rows shift everything: the .f750dat names now start after Skip(4), and the spectrum check moves to row 5. Reusing the existing model, rather than starting a fresh one, also shows that the new rows append after the earlier ones. I still need to confirm in the import code how the final argument is applied for each file type.